The print-tee module crashes when a user double-clicks the batch list on empty space, or when the order-type selection ends up with nothing selected. The batch list should quietly ignore such clicks, and the order-type view should do nothing when no type is selected. The module must stay responsive and not show a stuck processing state.

In batchList_MouseDoubleClick I cast batchList.SelectedItem to YinhuaItem and read item.BatchID right away. A double-click that lands off any row, or on an empty list, leaves SelectedItem null. The cast then gives null and the property access throws. Because the handler is async void, the exception probably takes down the app instead of being caught. The order-type handler has the same weakness: it casts orderTypeView.SelectedItem to OrderType and reads TypeID. The selection can become null, likely when the list is cleared or rebound.

The fix is an early return on null in both places. In the order-type handler, ms.SetStartProcessing() has already run by then, so I call ms.SetStopProcessing() before returning. Otherwise the busy indicator stays on. I leave selectedOrderType unchanged rather than setting it to null. A test should double-click with nothing selected and clear the order-type selection, then check that neither throws and that processing is stopped.